The door stays shut after a turner has been rotated a full four quarter-turns back to its start. Float drift can leave its angle just below 360, so it no longer counts as zero. The door should drop to -5 whenever both objects point back to their starting direction.

Right now Update rounds ob1's and ob2's localRotation.eulerAngles.y with Mathf.RoundToInt. It drops the object to y = -5 only when both rounded values equal 0. The rounding is meant to absorb float drift, but Unity reports euler angles in the 0–360 range. A rotation that drifts slightly negative, like -0.01, comes back as roughly 359.99. That rounds to 360, fails the equality, and the door never moves.

The smallest fix is to reduce the rounded value modulo 360 before comparing it with 0, for both ob1 and ob2. I could compare signed angles with Mathf.DeltaAngle or a tolerance instead. But taking the rounded value modulo 360 keeps the existing rounding behaviour and only adds one case. Any angle that rounds to anything other than 0 or 360 still fails. A test should take the already-working Door2 scenario and set Turner2's euler y to -0.01. After a short wait, it should assert that Door2's y is -5 again.